The method on the project info form that recomputes line prices after an exchange-rate change is called UpdateLineTotalPrice1. That name says nothing about what it does, and the trailing "1" is unexplained. It should have a descriptive name that says it reprices only unlocked lines, so callers know what they are invoking.

The method's doc comment says it recomputes converted prices for every unlocked line at the given exchange rate, while locked lines keep their stored prices. Its name, UpdateLineTotalPrice1, suggests it updates a total and hides the locked/unlocked distinction. Anyone calling it from the currency dialogs, or from the class that passes "0" for the whole project, can't tell from the name that locked lines are skipped. I'll rename it to UpdateUnlockedLinePrices. I'm not adding a wrapper or keeping the old name as an alias, because that would leave two names for one behaviour. The signature and body stay as they are.

Every call site has to change along with the declaration. That means the two handlers in this file and the one in the exchange-rate dialog, which set the currency text or conversion factor, reprice, reload the grid, then set row 1. It also means the call in the class that passes "0", and the two internal calls on the form that read flxExchangeRate[1, "ExchangeRate"]. The call order next to each one stays as it is, since the comments depend on repricing before LoadExchangeRateGrid and on setting row 1 after the reload. This is a pure rename, so a clean build is the main check. I should still search the project for any remaining reference to the old name, including reflection or string-based calls. Any existing test on locked versus unlocked repricing should keep passing unchanged.